Cloud sparks drift sideways. Their small sideways speed gets jittered and multiplied up, so by the time the player reaches a cloud its sparks have wandered out of it. Cloud sparks should stay inside their cloud and only rise and fall, turning at its top and bottom, so the hazard is still there when the player arrives.

Today the CloudSpark is built with cloudSpark set and horSpeed 0.5. The comment I'm about to write in the scene setup explains why that fails: any sideways speed is jittered and multiplied up to about nine times, and no cloud holds that for long. I could clamp the x position or bounce sparks off the cloud's sides. Setting horSpeed to 0 is simpler and gives the rise-and-fall-only behaviour we want. In levels where the zones run sideways (ahead.x != 0), the Clouds box becomes 14 tall instead of the zone's full 20, so the turning points sit inside the visible play area.

The level test has to follow that shorter cloud. The spark now starts at y 6.8, under the new top, not at 9.8. It must still turn to vertSpeed -2 within 20 frames. After 600 more frames, every CloudSpark must still have x between -99 and -91, which is probably the 8-wide zone around -95. That check pins down that no sideways drift remains.